The counselor report crashes when an education item runs for more years than the support period (SuppYear). It tries to put each education year into the yearly fund-flow table, and that table has no row for the later years. Such items should still count in full toward the education need. Years past the support period should simply not show up in the fund flow.

Right now the education loop runs j from 1 to YearRema. It adds each year's inflated cost to curFvTot and its discounted value to curPVTot. Then it takes Counselor3.Select("YearNo = " + j)[0] to add the cost to that year's CashNeeded and add the item's serial number to Description. Counselor3 only has rows for the support years, so when YearRema is larger than SuppYear the Select returns an empty array and indexing [0] throws. The existing comment already says this.

The fix is to skip the fund-flow update when no row exists for that year. The totals still include every education year. I don't want to cap the loop at SuppYear, because that would shrink the need. I also don't want to add rows to Counselor3 past the support period, because that table is probably sized to the support years on purpose. I'll update the comment to say this.

A test should use SuppYear 2, zero rates, and one education item of 20000 over 3 years. It should check that the education row's PresentValue in Counselor1 is 60000 (all three years), that Counselor3 still has 2 rows, and that year 2's CashNeeded comes to 120000.